Several view model files in TorteZa.Core carry using directives for namespaces they no longer reference, such as Extensions, UIConfiguration, AuthenticationServive and the Contact and Communications contracts. This adds noise, IDE warnings and false coupling. Remove the stale imports without changing behaviour.

This view model file imports TorteZa.Core.Extensions, TorteZa.Core.JaltatixManagers.Contact, TorteZa.Core.Services.AuthenticationServive, TorteZa.Core.UIConfiguration and Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Communications. It probably uses nothing from them anymore, likely left over from earlier refactors. The imports it does use, such as the Transferencias managers and contracts, Presenters, Services, MvvmCross.Commands and Duende.IdentityModel.Client, stay as they are. The same cleanup applies across the other view models, so I am doing them together rather than waiting for a broad analyzer-driven reformat that would also churn ordering and formatting.

The main risk is extension methods. If the file calls an extension defined in TorteZa.Core.Extensions, dropping that using breaks the build even though no type from that namespace is named directly. So I need to check that each removed namespace really has no users here, probably by building, or by relying on the IDE's unused-import analysis, which accounts for extensions. No runtime behaviour changes, so a clean compile of the project is the real test.